The app has no login screen, so users can't sign in before reaching the message screen, and their credentials aren't remembered. Add an opening login screen that checks the email and password with the web API. On success it saves the login and opens the message screen greeting the member. On failure it stays put and shows the error in a dialog.

I am adding a launcher activity with login and password fields and a login button. On click it builds a CalveRixMember with the VERIFY_USER_LOGIN verb and sends it through CalveRixRequestClient. On SUCCESS it stores the credentials in Util.AppSettings, starts ActivityMessage with the returned member serialized as an extra, and finishes itself, so the login screen is gone from the back stack. An unsuccessful status shows a plain failure dialog. A thrown exception, such as an HTTP 401, shows its message instead. The layout and ids for txtLogin, txtPassword and btnLogin need entries in Resource.

This test file gets a test covering both branches. It first clears the stored credentials so nothing left over from earlier runs leaks in. With a bad password, the login activity should remain the single running activity, and exactly one dialog should mention "401 (Unauthorized)". With the right password, the only running activity should be an ActivityMessage whose label reads "Hello Ana". The test also checks that both the login and the password were saved.